Labels on hexagon and rhombus shapes in the flowchart are not centered on the shape. They sit at a fixed offset from the shape's left edge, so they drift off-center when the shape's width differs. The text should be horizontally centered on each shape's center.

In both the hexagon and the rhombus draw methods, the paint is set with SKTextAlign.Center, but the x coordinate passed to canvas.DrawText is left.x + 50. That is a hard-coded offset from the leftmost vertex. It only lands in the middle when the half-width happens to be 50. Centered alignment already puts the text's midpoint at the given x, so the x should be the shape's horizontal center. The y already uses start.y plus half the text size, which suggests start is the shape's center point. I'll pass start.x for x, the same way y already uses start.

Computing the midpoint of the left and right vertices would also work, but start.x is simpler and matches how y is handled. I still need to confirm that start really is the center for both shapes, and that left.x + 50 was not masking some other offset. A test should render a wider and a narrower hexagon and rhombus and check that the label's midpoint equals start.x.